The scripted test driver and the C# test helpers each carry their own copy of the "wait N seconds in frames" and "set a touch, then run a frame" logic. The test classes also repeat their own race-start, manager lookup and steering setup. These copies can drift apart: one helper waits 3.8 s plus a frame, another waits 4 s. I want one shared definition of waiting and touching that scripts and C# tests both rely on, so they behave alike.

Right now the command dispatcher in Program expands "wait" inline. It loops a number of times equal to the seconds divided by Engine.FrameTime, rounded, and calls Engine.Frame each time. "touch" calls Input.SetTouch and then one Engine.Frame, because a touch is only seen on the next frame. Game.Run and Game.Touch copy both bodies exactly. I'll move the two behaviours into public static Wait and Touch methods on Program. The switch will call them, and Game.Run and Game.Touch become one-line forwards. That is less work than deleting Game's versions, which many tests call by name. Parsing stays in the switch, so the methods take typed values: a float, an int, a TouchPhase and a Vector2.

The same pass also pulls the duplicated test setup into Game: StartRace, NoFights, StickAhead and a Manager property. ShopAndLevelTests and RaceTests then drop their private copies. One visible difference is that ShopAndLevelTests' StartRace ran 3.8 s plus one extra frame, and the shared one sends PressStartGame and runs 4 s. Those should be close, but the countdown and tutorial tests need a check that they still land on the same frame. Tests should confirm that a script "wait" advances as many frames as Game.Run, and that a touch registers after exactly one frame.